The sixth boss never uses the last injector pad, and some of its attacks and random enemy picks never show up. Every random pad it picks, whether the first launch pad, the pads next to it for trojan data, or the alternate pad for the drill train, leaves out the highest-numbered pad. The attack selector and the random-enemy selector each leave out their last option too. The boss should be able to use every pad and every attack it defines. Otherwise the fight is more predictable than designed and some content is never seen.

The bug comes from how Unity's integer Random.Range works: the lower bound is inclusive and the upper bound is exclusive. Throughout boss6Attack, pad indices are drawn with Random.Range(0, hook.numInjectorPads - 1). That only gives 0 through numInjectorPads - 2, so the last pad is never chosen. This affects the initial launchPad in Start, attackAdjacent in both wall-plus-trojan branches, and alternate before the VM_DrillTrain launch. returnRandomAttack uses Random.Range(0, 5), which tops out at 4, and the random-enemy pick uses Random.Range(0, 4), which tops out at 3. Someone probably wrote these thinking the upper bound was inclusive, so the top choice in each switch is probably dead code. I still need to look at the case labels to confirm what each top value maps to.

The fix is to pass the count itself as the exclusive bound. That means hook.numInjectorPads for pads, 6 for the attack selector and 5 for the enemy selector. I could write a shared helper for picking a pad, or cast the float overload and floor it. But the same off-by-one appears in boss5attacks, boss4attack, bossWeakpoint and the power-up roll in gameCtrl, so correcting the bound in place at each call is the smallest consistent change. It also keeps the calls readable with the engine API's exclusive-max rule.

Rejection sampling needs care. The first trojan loop redraws until attackAdjacent differs from launchPad. The second loop redraws until it differs from both launchPad and store. That only ends if at least three distinct pads exist. With the old range, a three-pad level could reach only two values, and the second loop could spin forever. Widening the range to the full count reduces that risk. It still assumes numInjectorPads is at least 3 whenever boss 6 runs, and I should check that against the level setup. The alternate loop needs at least two pads. I'm leaving these loops as they are, but the pad count is the precondition to keep in mind.

The sibling bosses have the same mistake and should be fixed together so the bosses behave consistently. The other call sites are boss5attacks' padId, attackAdjacent draws and attack roll, boss4attack's power-up pad, and the retaliation launches in bossWeakpoint. The gameCtrl good-power-up roll also moves from 5 to 6 exclusive, presumably for the same reason. I should search the project for any other "numInjectorPads - 1" or hand-written Random.Range upper bounds that assume inclusivity.

A test should check reachability. Draw the pad selection many times and confirm that index numInjectorPads - 1 shows up and that nothing reaches numInjectorPads. Do the same for returnRandomAttack and confirm every value through 5 appears. For the trojan branch, check that the two trojan pads always differ from each other and from launchPad, and that the branch finishes with the minimum supported pad count.